While the component library is still loading from the server, the layout library panel says the library is empty instead of showing that it is loading. Users may think they have no components. It should show the loading state until the fetch returns, and the empty message only after that.

Right now `_components` is set to an empty dictionary when the component is created. The render code has a branch for a null `_components`, meant to show a loading state, but that branch is never reached. During the `await _contentManagementApi.GetLibrary()` in `OnInitializedAsync`, the first render therefore sees an empty dictionary and shows the empty-library message. The field's own comment admits this.

I could add a separate loading flag, but the null check in the render path already expresses "not loaded yet". So I'll leave the field null and create the dictionary only after the fetch returns, just before the grouping fills it. That keeps the state in one field. The grouping by Category still throws on a null category, and this change doesn't touch that. If `GetLibrary` throws, `_components` stays null and the panel keeps showing the loading state. I need to check how that failure is handled elsewhere. A test should hold the fetch open and assert the loading markup, then let it finish and assert the grouped components or the empty message.